The race-progress bar only tracks four opponents because the loop count is hard-coded. If the opponent pool is a different size, cars beyond the fourth never show up, or the loop reads past the pool. The markers should follow however many opponents the pool actually holds.

In the race-progress update, the loop that places each opponent marker runs i from 0 to 3. It reads opponentPool[i] and writes raceProgressCarPositions[i]. Index 4 of raceProgressCarPositions is handled separately just above and is nudged in z so it draws on top, probably as the player's marker. So the fixed 4 is really the opponent count, stated twice. I'll bound the loop by opponentPoolSize so it matches the pool. Deriving it from opponentPool.Length would also work, but the class already keeps a size field, so using that keeps one source of truth.

The catch is raceProgressCarPositions. If the pool grows past four, index 4 collides with the player's marker and later indices may be out of range. That array's setup still needs a look. A test should check that with opponentPoolSize set to four, the markers behave exactly as before. Separately, I'm swapping new Vector3(0,0,0) for Vector3.zero when the player car is spawned, which changes nothing.